The WeChat message history view puts text that arrives from WeChat users straight into the page. A user name or a text message that contains angle brackets or quotes is taken as markup, and an image message's link is used as-is even when it is not a web address. That breaks the layout and lets senders change what staff see. The page should show names and text literally, and image links only when they are ordinary http or https addresses.

The history loop builds each row with string.Format. The user name, or the localized "HistoryData_yonghu" fallback when PRINOVIO_WeiXinUser is null, goes in untouched. ContextParseHtml returns plain text messages (the default branch) as they are. For type 2 it puts the context into both the href and the img src, inside single-quoted attributes, so a quote in the value ends the attribute. Case 1 does not use context, since its format string has no placeholder, so it can stay as it is. The list page in the other file needs the same treatment for its name column and its own conversion method.

I'll HTML-encode the name and the default text. For images, trimming the value and checking only for a quote would still let a non-web scheme through. So I'll allow only values that start with http:// or https://, ignoring case, use "#" for anything else, and attribute-encode the result. A null context becomes "" and then "#". An ampersand in a real URL turns into &amp;, which the browser reads back, so links still work. If some text messages were meant to carry markup, they will now show it literally; that probably needs a check. Tests should cover a name and a message containing markup characters, a javascript: image value becoming "#", an https value kept, and a quote inside a URL encoded.